The web host tests never exercise two API paths that clients rely on. The first is deleting the events that match a signal or filter. The second is fetching a permalink with its event snapshot. The wanted tests show that a filtered delete removes only the matching events and returns the correct DeletedEventCount. They also show that a permalink created for an event returns that event's snapshot, rendered, with the original property values. Without these tests, regressions in either path go unnoticed.

The events controller is gaining a DELETE route at api/events/signal. It takes a filter or signal plus optional fromDateUtc/toDateUtc bounds. The store's Delete reports no count, so the handler first enumerates the matching events to count them, then deletes, and returns DeletedEventCount. The permalink path goes through ClefDocumentToEntity. That method now parses the CLEF document with IngestionSerializer instead of JToken.Parse, and it and TryGetClefDocument become internal. Both changes are easy to break silently, so I want end-to-end coverage through the real HTTP host rather than unit tests on the controller.

For the delete test I ingest "del-1", "del-2" and "del-1". I wait with the existing Search helper until both del-1 events are visible, because ingestion is asynchronous and counting too early would give a flaky result. Then I delete with the filter OrderId = 'del-1'. I assert a count of 2, and that a like 'del-%' search leaves only del-2. That second check pins down that the delete doesn't over-match.

For the permalink test I ingest "link-1" and find its Id through api/events. The owner comes from api/users/current. I post a permalink with OwnerId and EventId, then fetch it with includeEvent and renderEvent. I assert that the snapshot's Id matches the event and that its first property value is "link-1". That value check is what exercises the changed CLEF deserialization. The property ordering assumption is probably safe because OrderId is the only property Ingest sets, but that is worth confirming against the helper.